Calling Set_Appserver a second time on the COM bridge swaps in a new service channel but never closes the previous one. That leaves the old connection open, possibly in a faulted state. Re-pointing the bridge should close the old channel so that connections and sockets do not pile up.

Right now Set_Appserver stores valueA and valueB and overwrites com with a fresh channel from the ServiceWrapper. The old channel is simply dropped, and the comment says so. Its underlying connection stays open until the GC or the server gets around to it. The old channel may already be faulted, for example after the server dropped the connection, and a graceful Close on a faulted channel would probably throw. So I cast com to IClientChannel and call Abort, and only when com is not null, since the first call has nothing to tear down. Whatever was bound to the old session is still lost, and a later call still needs ProgramLogin again, as before.

The existing test for a dropped connection is a good place to prove this. I accept the first connection as a raw socket, call Set_Appserver again, and then drain that socket with a receive timeout. It should read until it returns 0, meaning the client closed it. After that the test still checks that ProgramLogin returns 0 with a non-empty error.